The GallalinTableHelper class is hard to read and maintain because many of its members have short, meaningless names. The pre/post event handler fields, the chain-of-command delegate types, the per-method call stack dictionary, and the fields of the closure that maps a record key back to values are all named things like afn, afq, cu, cx, afv, me and vc. Anyone debugging getRecordKey, recordToEntityKey, getEntityRecordKey or getRelatedTable has to cross-reference to work out which handler belongs to which method. Give these members descriptive names, with no change in behaviour.

Today the class keeps eight public static XppPrePostDelegate fields, afn through afu. Each public method checks a pair of them before and after its body. getRecordKey uses afn and afo, recordToEntityKey uses afp and afq, getEntityRecordKey uses afr and afs, and getRelatedTable uses aft and afu. The first field of each pair is invoked with args before the body and the second after it, with the return value set. Four delegate types, cu, cv, cw and cx, carry the signatures that the chain-of-command lists in GallalinTableHelperCoCHelper store. The private afv dictionary holds one Stack<int> per method name for chainStack and removeChainStack. The MapRecordKey2ValuesClosure class has fields me and vc, used as the map enumerator and the running index into the split key values.

None of this is wrong functionally. The names simply carry no meaning, and the pairing of field to method is only recoverable by reading each method. A plain rename fixes that. I'll name the handlers after their method and phase, so afn becomes getRecordKeyPreHandler and afo becomes getRecordKeyPostHandler, and so on for the other three methods. The delegate types become GetRecordKeyDelegate, RecordToEntityKeyDelegate, GetEntityRecordKeyDelegate and GetRelatedTableDelegate, each matching its existing parameter list exactly. afv becomes callStacks. In the closure, me becomes mapEnumerator and vc becomes valueCount.

I could also restructure, for example by folding the repeated pre/post blocks into a helper or replacing the closure with a local loop. That would change control flow in code that mirrors the X++ event and CoC model, and it risks subtle ordering differences. Examples are when getArg is read back after the pre handler, or when setReturnValue is called before the post handler. Keeping this to names only means every condition, call order and cast stays the same.

The delicate part is that the handler fields and delegate types are public. Event subscribers or extension classes elsewhere may assign to afn and the like, or add to getRecordKeyList using the cu type by name. Before finishing I need to search the project for any such references and update them. If something outside the project binds to these names, the rename breaks it, and that still needs a check. The CoC helper's static constructor and the typed lists must all switch to the new delegate names together, as must the funcPtr locals in each chain wrapper. Otherwise the build fails rather than misbehaving, which at least makes mistakes visible.

Inside mapRecordKey2Values, every use of cc.me and cc.vc has to move to the new names. That covers the null and zero initialisation, the getEnumerator assignment, the Movenext loop, and the currentKey and currentValue calls. In nextValue, the increment and the qpeek index change too. The increment-before-peek order must stay as it is, so the first value read is still at index 1. In chainStack, the lazy creation, the TryGetValue lookup and the Add must all refer to callStacks, as must Remove in removeChainStack.

For tests, I'd pin down that each of the four public methods still fires its pre handler with the same named args and honours a replaced _record or _fieldInfo. Each should still fire its post handler with the computed result and return whatever the post handler sets. mapRecordKey2Values should still turn a "~"-separated key into a map whose values line up with the key field order. Chain-of-command extensions registered in the four lists should still be called in depth order.